Looking up SchedaDiabetica records by Codice currently returns every record whose code merely contains the search text, so "12" also brings back "A120". Callers expect the one record with that exact code. Lookups should return only exact matches, consistent with the other tables' list methods.

Right now base_getList in SchedaDiabeticaBase appends Codice LIKE '%' + @codice + '%' whenever the argument is not null, empty or "-1". The value is bound as a parameter, but the surrounding wildcards make this a substring search. Any % or _ inside codice is also treated as a LIKE pattern, so a lookup by code can return unrelated rows. The intent is exact identification, so I replace the predicate with Codice = @codice. I drop LIKE entirely rather than escaping the wildcards or keeping a substring match, since equality states the intent directly. The same fix goes into the sibling base classes, such as AVita, AFisiologica, PedBilancio and TabDRG, so all of them behave alike.

The null, "" and "-1" shortcut stays, and so does the VarChar 16 parameter. A longer argument is therefore still cut to 16 characters before comparison. I also update the summary comment, which still says "contains". A test should check three things. "12" returns the row coded "12" and not "A120". A value with % or _ gets no wildcard expansion. "-1" still returns every row.